In the chart designer's Data tab, dropping a field onto the series drop target sets the chart's SeriesDataMember, but this does not behave like other property edits in the report designer. The diagram selection and the indices of the chart's items are probably not restored properly when the change is undone or redone. The edit should go through the same transaction and restore behaviour as other designer edits.

Today SetBindingData calls SelectionModel.SetPropertyValueCore<XRChart, string> on the diagram with a lambda selecting SeriesDataMember. That is a direct, generic selection-model setter. It probably skips two things: restoring the selection around the change, and restoring the indices that other property setters in the XRDiagram layer take care of. Changing the series data member can rebuild the chart's series, so undo and redo are likely to leave the selection or item indices wrong.

My plan is to route the edit through SelectionActions.ExecuteWithSelectionRestore on the diagram, and inside its transaction call SetPropertyWithIndicesRestoreHelper.SetProperty. That call takes the DesignerXRChartDiagramItem and the XRDiagramItemProperties.SeriesDataMember descriptor, and it needs a using for XRDiagram.Native. I prefer this to patching SetPropertyValueCore, because these helpers appear to be the path other designer edits already use. I still need to check that SeriesDataMember exists in XRDiagramItemProperties and that SetProperty accepts a BindingData. A test should drop a field on the series target, undo and redo, and check both the data member and the selection.